The element with Pages, DeviceColorant and ColorSpace entries reports the wrong PDF version for its own entries when the base class gives them a non-PDF 1.0 version. Its own entries should always report PDF 1.0. Validation also accepts the element when the required DeviceColorant entry is absent. A missing DeviceColorant should be reported, so that non-conforming documents get flagged.

At present GetEntryVersion asks base.GetEntryVersion first and returns that result whenever it is not PDF10. Only after that does it look at the local names Pages, DeviceColorant and ColorSpace. So a base answer for one of those names overrides the local PDF10, which is backwards for entries this class defines. I am moving the local checks ahead of the base call. The three local names then return PDF10 unconditionally, and every other entry falls through to the base version. A reordering is enough. Keeping the early return and adding special cases would keep the inverted precedence the comment described.

In the validation block for DeviceColorant, the code accepts either a NameAtom or a StringAtom. When EntryDeviceColorant is null it silently does nothing. I am adding a call to validation.ReportMissingRequiredEntry in that case and leaving the existing type checks as they are. Tests should cover three things: GetEntryVersion returns PDF10 for the three local names regardless of the base answer, and an unrelated entry returns the base value. Validation should report a missing required entry when DeviceColorant is absent and report nothing when it is a name or a string.